In the book group book play view, leaving via the exit button while the sentence repeat is paused after the first sentence still awards a star. The run keeps going after the view ends. An exited run should play, count and save nothing more, so no star is given.

Today the play button starts PlaySentenceRepeat with a bare StartCoroutine and keeps no handle. When the view ends, through exit, curriculum or log-out, StopMents runs and the handlers are cleared. The repeat coroutine is never stopped, though. If the user exits during the pause after the first sentence, the coroutine wakes later and carries on. It plays, counts and finally records a star, because it holds parameter, scoreKey and scoreInfo directly rather than through a handler. Clearing the handlers does not reach it.

I will keep the coroutine in a local next to dirCount and stop it right after StopMents when it is non-null, so every exit path is covered. Guarding inside PlaySentenceRepeat with a status check would also work, but it would need checks after every yield. The test starts playback, waits for clip bk_u01_1, waits 3.45 seconds into the pause, and exits. It asserts that no star_rate appears and that the output ends with "exit 0".